The health watch job that restarts a closed relay host no longer fits the job interface of the scheduling library the project now builds against. The job should build and run again, so a host that closes gets reopened automatically.

Right now CloudConnectorHealthJob.Execute returns void. It reads the IServiceBusHost out of the JobDataMap, logs and returns if that is null, and otherwise checks GetHostState and calls SafeRestartHost when needed. The job interface probably now expects Execute to return a Task, so this class stops compiling and the health watch goes with it. I'll change the signature to return Task. Every exit path, including the early return on a null service object and the normal end, returns Task.CompletedTask. I'm not making it async: nothing inside is awaited, and an async method with no awaits only earns a compiler warning. SafeRestartHost still runs synchronously inside the call, so the scheduler sees the job finish once the restart is done.

The code that schedules the job, probably JobManager.StartHealthWatch, still needs a look, since the rest of the scheduler API may have become asynchronous as well. A test should close an opened MiledexServiceBusHost, start the health watch, and check that the host returns to Opened within a bounded wait.